On low levels a partly frozen ship keeps freezing by itself. The ice climbs to full and the ship falls even though nothing hit it. Ice that grows on its own should stop short of full, and a direct hit should still be able to finish it.

Each frame, while frozenEffect is strictly between 0 and 1, the code subtracts deltaTime × gameSpeed × 0.01 × (1 − (50 − Level)/17) and clamps the result to [0, 1]. At level 50 the factor is 1, so the ice thaws. At low levels the factor turns negative, so the subtraction adds ice and the value creeps up to 1. Reaching 1 means the ship falls, so at low levels a ship drops with no hit at all. I don't want to make the factor non-negative, because slow ice growth at low levels seems meant to happen. I'll lower the clamp's upper bound to 0.99 instead, so this thaw path alone can never reach 1. Zero stays the lower bound.

A hit through Slow has to be able to take the value past 0.99 to 1, because that is what starts the fall. I still need to check that Slow sets or adds to frozenEffect without going through this clamp. If the value is already 1, the guard skips the block, so a fall already under way is not pulled back. A test should hold a low level with a partial freeze for a long run and check that frozenEffect stays below 1 and the ship does not fall. Repeated Slow hits should then bring it to 1. I'll also update the comment to explain the creep.